When a wall cell is recycled for a new brick while its giftbox reveal animation is still running, finishing the old reveal reports completion. The wall then refreshes and clears the filter on the new content. The old reveal should end quietly instead, leaving the new item's state untouched.

Right now UpdateContent hides pingWallImage. Then, if the incoming itemData differs and giftboxSequence is still active, it calls Complete(true), which runs the sequence's callbacks. Those callbacks end and report the reveal for the old item. The reporting probably triggers a wall refresh, and that refresh lands after the cell has already been reassigned, so it clears the new content's filter.

I'll call Complete() without callbacks instead. The cell stops scaling, but the sequence's own teardown no longer runs, so I destroy canvasObject immediately myself. The reveal canvas would otherwise linger over the new item. Killing the sequence would also skip callbacks, but Complete puts the tweens at their end values, so the scale is left correct.

I still need to check that canvasObject isn't used after this point, and whether the skipped callback did anything else that now needs doing. A test should recycle a cell mid-reveal and check three things: no report fires, the canvas is gone, and the new item's filter survives.